The demo scene builds a ringed waypoint path and a behaviour zone, but neither really does anything when you play it. No creature starts on the path. A follower also has trouble registering a waypoint, because it steers away from the waypoint's own trigger before it gets close enough to count the point as reached. The behaviour zone sits off to one side where nothing passes. The scene should visibly show a creature walking the path and the zone gathering passing creatures.

Each of the three waypoints gets a scale of 2 and a trigger sphere of radius 1.5. As I understand the follower logic, it counts a waypoint as reached only within a distance set by its x scale, and it steers clear of colliders. With the larger trigger, the avoidance probably pushes the follower away before it comes within that reach, so it circles without advancing. Making the path more lenient would also loosen collider avoidance everywhere. The simpler fix is to shrink the trigger radius to 0.5 so the scaled sphere sits inside the reach, and to note that rule next to the loop. Nothing in the scene follows the path yet, so I'm adding an OceanFish, "PathFish", placed right on Waypoint1 with the same FEAR settings as the other ocean fish, so it starts on the ring.

The BehaviourZone at (-80, 170, -80) is probably far from where any EnnemyTag creature travels. I'm moving it to (-30, 165, -50) so the fish from the spawner set up further down should pass within its ZoneCaptureRadius of 14. ZoneRadius stays 6. I still need to check the spawner's position and the fish wander range against that. Separately, StopInteractWith now returns to WANDER only when Target.Remove actually removed an entry. This matters once zones and paths hand creatures in and out. A test should check that PathFish moves past Waypoint1 and that a spawned fish ends up captured by the zone.